When dispensing data is loaded from a non-SQL Server database, the query ignores the requested patient list and returns scripts for every patient dispensed in the date range. This makes results differ from the SQL Server path and pulls in unrelated patients. Both back ends should return only scripts for the requested patients within the dates.

Right now the method builds two queries. The SQL Server branch joins patIds into a comma-separated string and adds "Script.PersonID in (...)" to the date filter. The other branch uses OleDb "?" parameters for fromDate and toDate and never looks at patIds. The comment above even says the patient filter applies only on SQL Server. So the non-SQL Server branch returns far more rows than asked for.

The simplest fix is to build patIdStr once, before the branch, and add the same "in (...)" clause to the OleDb query. Passing each ID as its own "?" parameter would also work, but the list length varies and the SQL Server branch already inlines the IDs, so I'll keep the two consistent. The comment needs updating too. The empty-list case still yields "in ()", which is invalid SQL in both branches, and callers probably need checking for that. A test should confirm that on the OleDb path only the listed PersonIDs within the date range come back.